Under Mono, the main window loses its saved settings and position on start. Registry values read at startup come back empty, and the restored bounds get overridden because the window is re-centred after loading. Saved settings and window placement should survive a restart on Mono as they do on Windows.

Right now the main form constructs a Reg before calling Utils.Load. Utils.Load opens and closes the same registry key. Under Mono, that leaves the key held by the earlier Reg empty, so reg.FormBounds and the other settings read afterwards are lost. The fix is to call Utils.Load first and only then create the Reg. I prefer that to working around the Mono behaviour inside Reg, because reordering keeps the registry layer untouched.

Second, Bounds is set from reg.FormBounds, but the form keeps its default StartPosition. Mono centres the window again after OnLoad, so the restored position is thrown away. Setting StartPosition to Manual before assigning Bounds stops that. AdjustFormPosition still corrects empty or off-screen bounds, and the login-less case still centres the window for the settings dialog. The toolbar form assigns Bounds from reg.ToolbarBounds the same way, so it needs the same Manual line. A test should check that saved options read back through Reg, such as AlwaysOnTop and the login fields, survive a fresh Utils.Load. Window placement under Mono is worth a test too.